Saved ACA forms (1095-B and 1095-C) should reopen showing exactly what was entered, including the filer's and recipient's tax IDs. Today the entity details loaded with a form may not come back cleanly as text, so reopening a saved form can fail or show a wrong TIN. Tax IDs must always read back as strings.

The shared column list, EntityColumns, pulls the filer and recipient details from the entity table (alias be), including be.TaxId, straight into the DataTable. The SQLite provider probably types that column from its declared or stored type. So TaxId can arrive as a number, or the load can fail when stored values mix types, even though the forms treat a TIN as a nine-character string. The fix is to select CAST(be.TaxId AS TEXT) and alias it back to TaxId. Every caller that reads row("TaxId") then keeps working and always gets a string. I prefer this to converting at each read site or migrating the schema, because the query is the one place all forms share. A NULL TaxId stays NULL under the cast. Any leading zeros already lost from values stored as integers cannot be recovered this way.

In the same work, covered-person dates of birth are saved as ISO dates and read back formatted as MM/dd/yyyy, so the whole form round-trips. Tests should save a 1095-B and a 1095-C for a seeded filer and recipient, then reopen them. They should check that names, TINs, dates of birth and month flags come back as entered, and that entity fields such as PersNameLast still load.